The tracking interface's FlushAsync and ShutdownAsync hardcode 10000 ms as their default timeout, and the implementing class repeats the same literal. The defaults should come from one shared project-wide setting, so the API timeout can be tuned once and the interface and implementation cannot drift apart.

Right now the interface declares FlushAsync and ShutdownAsync with timeoutMsec defaulting to the literal 10000. The tracking class that implements them repeats the same literal. In C#, default parameter values bind at the call site from whichever type the caller holds, interface or class. If only one of the two numbers were changed, callers would quietly get different timeouts depending on that type. I am pointing both at the shared default-timeout constant in Common.Constants. The interface refers to it by the qualified name and the implementation by the short name. This has to be a compile-time const, not a static field, or it cannot be used as a default value.

I still need to check that the constant's value is 10000, matching the doc comment's "10000 being ten seconds." If the value differs, that comment needs updating. A test should pin down that calling both methods with no timeout, through the interface and through the class, passes the same value.